Printing a receipt hangs when one of its lines starts with "<" but contains no ">", such as "<10 kg per box". The job never returns. Such a line should print as ordinary text, like any other line, so the job completes.

In the line-processing loop of the OPOS raw print path, tags are only treated as commands when they sit at the very start of a line. The loop keeps going while lstData[i].IndexOf("<") == 0 and cuts off lstData[i].Substring(0, IndexOf(">") + 1). With no ">" in the line, IndexOf returns -1, so the length is zero and nothing is removed. The line still starts with "<", so the loop spins forever, and the existing comment already admits this. The simplest fix is to also require that the line contains ">" before it enters the loop. A line with no ">" then falls through to the text path, which already handles a "<" that appears later in the line.

A test should run RawPrintMain_OPOS on a background task with a timeout so a hang fails the test instead of stalling the suite. It should assert that the call returns true (showing StrErr if not) and that the spooled job holds the text line, reshaped right to left after the alignment escape like every other line.